The path gizmo drawing code is padded with redundant steps. It copies the child transforms into a temporary array before assigning them to path, and it creates empty Vector3 values that are overwritten at once. I want it tidied so it reads directly, with identical drawn output.

In OnDrawGizmos the node transforms are fetched into a local pathtransforms array and then copied into path. Inside the loop, pos1 and pos2 are declared as new Vector3 values up front and assigned afterwards. Both patterns are noise. I can assign the GetComponentsInChildren result straight to path. I can declare pos1 at the point where it takes the node position. I can declare pos2 inside the i > 0 branch, which is the only place it is used. That narrower scope is the main gain, because pos2 can no longer be read by mistake on the first pass. The checks that skip gameObject.transform stay as they are, and so does the choice not to close the loop from the last node back to the first.

The same cleanup fits AIcarscript. It has an identical two-step fetch in its path-loading method, which is misspelled getpatch, and Vector3 declarations that are overwritten immediately. Renaming that method to getpath means updating its call in Start, and I should probably check whether anything else refers to it. Nothing changes at runtime, so the only check is that the scene's gizmo lines and spheres look the same as before.